SimpleUtils carries its own copies of the DBNull-handling helpers, FixDbNull<T> and FixDbNullInt, duplicating logic that a shared Utils class also provides. Callers should get identical null/DBNull behaviour from one source so the rules cannot drift apart.

Right now SimpleUtils.FixDbNull<T> returns default(T) when the value is null or DBNull.Value and otherwise casts it to T. FixDbNullInt returns 0 for null or DBNull and otherwise calls Convert.ToInt32. The Utils class in the same codebase probably holds the same logic. Two copies of one rule will drift, so I am turning these methods into thin wrappers that forward to Utils.FixDbNull<T> and Utils.FixDbNullInt. I keep the public signatures so existing callers of SimpleUtils keep compiling, and I drop the doc comments because the behaviour is now documented where it lives.

Before forwarding I still need to check that Utils really has both methods with these exact semantics. That means returning default(T) for null or DBNull and otherwise casting with (T)value, which throws on a mismatched cast, and using Convert.ToInt32 so strings and decimals still convert. If Utils differs, its version is the one I bring in line. Tests should pin down that null, DBNull, a boxed value of type T, and a convertible non-int value each give the same result through both classes.